The hall pops up a notice panel on first entry, listing every notice and event from the update's Notice_Events. That panel gets in the way, and the activity screen is where these belong. The hall should stop popping notices up. The activity screen should list them instead: tapping one shows its title, description and picture, closing the details returns to the list, and an entry that names a screen can open it. Pictures should still download once and then load from the local copy. The hall should also show the player's HP count, with its hearts effect.

Today the hall's initialisation wires the notice panel's close button and calls ShowNotice. That method returns early unless IsShowNotice is set, the UpLoadNoticeFileManager has finished loading its XML, and ClintFileIDList is not empty. Otherwise it clears the flag, shows the Notice panel, and builds one NoticeItem per id with title, description and a picture from LoadNoticeOrEventsTex. The activity screen, meanwhile, opens straight onto an event-details view whose close button closes the whole screen. So the notices live in the wrong place, and the activity screen has no list to open details from.

I'm moving the listing rather than keeping both. The hall loses ShowNotice, CloseNotice and the Notice, NoticeGrid and NoticeCloseBtn fields in HallUI, along with the line that hid the panel. The activity screen builds an ActivityItem per notice in LatestActivityUIGrid and repositions the grid. A tap fills EventTittle, ContentDesc and ContentTex, and it clears the texture first so a previous entry's picture doesn't linger while the new one loads. It shows ContentEnterBtn only when the entry's UIName is non-empty and routes it through ShowGameUI. The details close button now only hides EventDetails. ReceiveCloseButton still closes the screen. I'm keeping IsShowNotice because the practice guide still clears it, and I'm updating its comment. Whether anything else still reads it needs a look.

The hall also gains an HP widget: HP and HP/Num in HallUI. RefreshPlayer sets the count from MainPlayer.Hp. The HP effect needs its five heart anchors before it first wakes, just as its prefab would have them. If I added the component to the active HP object, Awake would run at once with an empty anchor list. So I deactivate HP, add the PlayerHPEffect, fill its _pos with Heart1 to Heart5, and reactivate. Awake is deferred until activation, so it then sees all five anchors. This depends on the hearts being named exactly Heart1 to Heart5 under HP. A missing heart would add a null anchor, so the layout needs checking.

On edge cases: the hall's old guard against an unfinished XML load doesn't carry over. The activity screen simply iterates whatever ClintFileIDList holds, so an empty list gives an empty grid. Each item's click handler captures its own data, so two entries can't share details. Opening the same entry twice should hit the server only once for its picture and then use the persisted copy.

The test should sign in to the hall and open ActivityBtn. It should check the first entry's title, then open the second entry twice, each time waiting for its picture (width 48), checking its description, and closing the details so EventDetails is gone. It should assert a single GET of n2.png and that the file exists under persistentDataPath. Then it should open the entry again, press EnterBtn and see PropUI open, and finally close through the mail view and see ActivityUI closed. The hall's HP count is worth pinning as well.